In the workflow infrastructure code that merges and clears entity JSON, the property loops branch on whether a property already exists, yet both branches do exactly the same thing. A single-use local is also created just to add an entry to the execution context. This makes the code harder to read and suggests a distinction that doesn't exist. Simplify it without changing behaviour.

In the merge method, each property of the incoming object is checked with `oldObjectInstence[prop.Name] != null` to set `matchFound`. Both branches then assign `prop.Value` to the same key. The clearing method has the same shape, with both branches assigning null. The check has no effect on the outcome, so each loop body can be a single assignment. Assigning through the indexer adds the key if it is missing and replaces it if present. That covers a property that is absent, a property that is present, and a property already set to JSON null, so serialization of `oldObjectInstence` produces the same result.

Separately, `dataContexts` in the entity-creation method is used only once, to add a KeyValuePair keyed by `entityDataContext.ItemId` to `workflowExecutionContext.DataContext`. I'll build the pair inline in the `Add` call and keep the comment explaining that lookups match on EntityName, not on this key. I'm not changing the key choice or the method's return value.

No callers need to change. A test should check two things. First, merging adds new properties and overwrites existing ones. Second, clearing sets every listed property to null, whether or not it existed before. Both should give output identical to the current behaviour.